In the status parsing code, the progress calculation and the queue material/completion-time loop use single-letter locals such as `a` and `f`. Those names say nothing about what they hold, so readers have to trace each one back to learn it. Rename them to descriptive names without changing any behaviour.

Inside the `iEstTotalTime > 0` guard, `a` holds `iTimeElapsed / iEstTotalTime` as a float, clamped to between 0 and 1. The comment that follows talks about a percentage clamped to 0..100, so the name `a` hides that this value is the fraction of time elapsed. I'll call it `elapsedFraction`. The queue loop has the same problem: `f` is the element taken from `Elements[i]`, and the loop reads `partTotalMatl`, `supportTotalMatl`, `estimatedBuildTime` and others from it, then writes `remainingPart`, `remainingSupport` and `completetime` back to it. `queuedJob` says what it is. The confidential parsing also has a throwaway `c`, so I'll assign `Convert.ToBoolean(ic)` straight to `psi.Confidential`.

I'll do only the renames and the inlining of `c`, and not touch the clamping or the arithmetic, so the change stays purely cosmetic. Each new name has to replace every use of the old one in its scope, so that no `a` or `f` is left behind. The existing tests should pass as they are. Useful checks are that 5400 elapsed of 3600 estimated still gives a percentage of 100, and that the per-job remaining-material and completion-time values come out the same.